On the output page of the wizard, log messages do not always show in the colour of their type. On some runtimes, text appended after a colour change keeps the default colour, so errors and warnings look the same as ordinary output. Each message should appear in the colour of its type on every runtime, and the view should still follow the end of the text. The output box should also fill the page and leave room for the footer at the bottom.

Right now OutputText moves the caret to the end with an empty selection. It then sets SelectionColor on that empty selection and assigns the text through SelectedText. This depends on the control carrying the colour of an empty selection over to text inserted there. Some runtimes do not do that, so the new text comes out in the default colour. The fix is to colour the text after it is in the box. I record the start position, call AppendText, select the range from start to TextLength, set SelectionColor on that real range, and then collapse the selection to the end before ScrollToCaret. Collapsing matters for two reasons. It keeps the caret at the end so scrolling follows the latest output, and it stops the next call from inheriting a highlighted range. An empty string gives a zero-length selection, which is harmless.

The box is currently anchored on all four sides at a fixed location. I want it docked to Fill, with the page Padding reserving 22 pixels at the bottom for footerLabel. The summary page uses the same Padding(3, 3, 3, 22), so the two pages will lay out the same way. The Location of (3, 3) is kept as designer residue. The existing SetChildIndex calls keep the z-order as it is, but whether that order docks correctly beside the footer still needs a look.

A test should append messages of different OutputType values one after another. It should then check that each range has its OutputColor, that the caret ends at TextLength, and that the selection length is zero.